Temporary-table handling on this database backend fails in two places. Dropping the index on a temporary table errors because the drop statement's syntax is not accepted. Building the deduplicated temporary table errors, probably because the unqualified star select is ambiguous or invalid. Both statements should run cleanly.

The DeleteTemporaryTableIndex property yields "DROP INDEX {0}IDX ON {0}". The ON clause belongs to dialects like MySQL or SQL Server. The dialect targeted by this class probably names indexes globally and rejects ON, so the statement is malformed. I'm reducing it to "DROP INDEX {0}IDX". The index name is still built from the table-name placeholder, so callers formatting the string need no change.

In the temporary-table builder, the inner query currently reads "SELECT * , ROW_NUMBER() OVER (...)". A bare star followed by another select item is not valid in some dialects, such as Oracle. Where it is allowed it can also pull columns from any joined tables. Qualifying it as factTable.* fixes both problems and keeps the columns limited to the fact table's. It does assume the FROM clause refers to the fact table by that exact name, with no differing alias, which I still need to check. A test should run CREATE TABLE … AS and then the index drop against the real backend.